Two behaviours that users rely on have no test coverage. Parsing a video profile string such as "1920x1080 59.94i" must work whatever the thread culture is, including cultures like German that use a decimal comma. Shutting down a TaskDispatcher must let the running action finish while cancelling actions still queued, so callers waiting on them are never left hanging. Both are easy to break without noticing. Tests should pin them down so a regression fails the build rather than showing up on a customer machine.

The existing video profile tests check the parsed scaling and that the profiles come out progressive, but all of them run under whatever culture the test runner has, which is usually invariant or English. A rate like 59.94 is exactly what breaks when number parsing follows the current culture, because under de-DE the dot is not the decimal separator. I want a test that switches Thread.CurrentThread.CurrentCulture to de-DE and restores the previous culture in a finally block, so other tests are not affected. It then asserts that VideoProfile.TryParse succeeds and yields a non-empty profile list. Whether TryParse already uses an invariant format provider still needs a look. If it does not, this test will expose it.

For TaskDispatcher, the case I care about is Shutdown while one action is running and another waits in the queue. To make the order deterministic I block the first action with two ManualResetEventSlim objects. One signals that the action has started, and the other holds it until I release it. Only after the first action is running do I queue the second, call Shutdown, and then release the first. The test expects the shutdown task to complete and the first task's result to be 1. The queued task must finish and be canceled rather than left pending. I use Task.WhenAny with a delay so that a hang fails the test instead of stalling the suite, and the running.Wait and shutdown.Wait calls have a 10000 ms bound for the same reason.

This file needs extra usings for System.Globalization, System.Threading and System.Threading.Tasks. I am not changing production code here. If either test fails, the fix belongs in VideoProfile or TaskDispatcher, and I will look there.